The overlap check used when placing or moving an item on the menu canvas should skip only the item being placed. When that item is not a picture box, it can probably be counted as overlapping itself, so a valid position is rejected. Fix both checks.

Both overlap loops walk the canvas controls, skip anything that is a Label, and then cast each control with "as PictureBox" before comparing it to pic. The cast means identity is only checked among picture boxes. Any other control comes out as null, which is never equal to pic, so it is tested against rec in the first loop and newRect in the second. That is right for other controls, but it is probably wrong when pic is itself a different kind of control: the item would then match its own rectangle and always look blocked. Comparing ctr to pic directly fixes that. It keeps the non-Label filter and removes a cast that adds nothing.

A type check on pic, or a separate path for each control type, would only repeat the same identity test. Both loops need the same fix, or placing and moving will behave differently. I still need to check what type pic is declared as, to confirm the comparison compiles in both places. A test should show that an item placed or moved onto a clear spot is not blocked by itself, that it is still blocked by a picture box or another non-Label control it overlaps, and that Labels are still ignored.